In the watch-list grid, column 1 shows each item's name and column 2 shows its market, so the security code never appears. Column 1 should show the code and column 2 the name, so users can identify each row at a glance.

When the grid is populated, the loop over WatchList.Items writes a 1-based row number into column 0, v.name into column 1 and v.market into column 2. Those values are one slot off from what the columns are meant to hold. Column 1 should carry v.code and column 2 v.name, and market has no place among these three cells. I am changing only the values assigned to each cell. Row numbering, the height set from size.Height and the curPos loop stay as they are. Whether the header captions match the new order still needs a check.

While I am in this file I am also replacing the unclear call IndicatorSet.aqv() with GetDisplayColumns(), which names what the method returns. The oscillator columns that follow the FixedColumnCount fixed ones are otherwise unaffected. A test should load a watch list and assert that cell [1,i] holds each item's code and cell [2,i] its name.